The event log summary PDF does not count failed breath tests from 250-family handsets. A log that contains an EVENT_HS_BAC_FAILED event gets summarized as if the failure never happened. Warnings and passes are counted, but no fail total appears. Supervisors use this summary to review a handset's service period, so a missing failure count is a serious omission. The summary should count these failures and report a TotalFails figure next to the other totals.

Raw 250 codes pass through ConvertEventCode before the summary counts them. That function maps the breath warning to AlcoholWarning and the start-pass code to ManualRetestResult. It keeps every other code as it is. EVENT_HS_BAC_FAILED is 26, and the PlusDomain enum has no member with that value: BreathTestFailAttempt is numbered 2015, out of the device code space. So a raw failure matches nothing, goes through unconverted, and the summary never counts it.

My fix gives BreathTestFailAttempt the device value 26, with a comment tying it to EVENT_HS_BAC_FAILED, the same way BreathTestFail and BreathTestWarn are already annotated. Then ConvertEventCode gets one more branch that turns that code into AlcoholFail, which the summary already counts. I considered comparing against a bare 26 or counting 26 directly in the summary, but that would break the pattern where the converter is the one place that turns device codes into members the summary understands. I also update the doc comment to say fail is now mapped. Renumbering the member does matter. Anything that stored or compared 2015 probably needs a check, because the value is now 26.

In the summary test, I add an EVENT_HS_BAC_FAILED to the event list. The expected line becomes TotalEvents: 5 TotalTests: 2 TotalWarns: 1 TotalFails: 1. That confirms the fail is counted once, is not folded into the warn or test totals, and that the HUM_ABORT event still only adds to the event total.